Many view-model files in the BI data compare area and related test plan modules carry using directives that nothing in the file references. The clutter makes the real dependencies hard to see, invites accidental coupling, and adds noise to reviews. Clean out the unused namespace imports without changing any behaviour, so each file lists only what it actually needs.

This view-model in Selvivik.TestPlans.BIDataCompare.ViewModel imports a long list of namespaces: the BIDataCompareLib activities, several Common.Entities models, ChangeAnalyzer, Connect, the DataStore on-premise lib, the Filter, Helpers and CustomControl namespaces, and others. None of these are referenced. What the code needs is Selvivik.Entities, System, System.Windows, System.Windows.Input, Telerik.Windows.Controls, Selvivik.Common.Helper, and the static import of MSDExtentions, so those stay. I'm doing the same sweep over the sibling view-models in BIDataCompare, PowerBIRTP, BISecurity and the general TestPlans view-models so the cleanup is consistent.

The risk is that a directive only looks unused. An extension method, an attribute, or a type referenced from XAML code-behind could resolve through a namespace the analyzer flags, and a project-wide build is the real check for this. I'm removing imports only and touching no code. No new test is needed. A clean build with no new errors or warnings, and existing tests still passing, pins down that behaviour is unchanged.